Shutting down a database worker is fragile. Callers still waiting on queued work should always get an ObjectDisposedException. Shutdown should then close the connection and stop the thread, without the drain step ever throwing on an empty queue or closing the connection early.

Right now DestroyWorker pushes a CloseConnection sentinel onto the live workQueue. Inside a lock on SyncRoot, it then dequeues until it meets that same object, failing any item with a Sync using ObjectDisposedException, and calls Clear at the end. That leaves a real close-connection request visible in the queue the worker consumes. If the worker can take items without holding SyncRoot, which still needs a look, or if enqueueing wakes it, the worker may consume the sentinel first. The connection would then close early, and the drain loop would call Dequeue on an empty queue and throw before ever reaching EnqueueAndWait.

I'd rather drain by Count under the same lock: dequeue while anything remains and signal each waiter. With no sentinel there is nothing to identify and no trailing Clear, and EnqueueAndWait still sends the one real CloseConnection afterwards. Edge cases are an empty queue and items without Sync, which are simply dropped. A test should queue several synchronous items, call DestroyWorker, and check that every waiter receives ObjectDisposedException and that shutdown does not throw.